The import options window has two problems. Switching the credential mode makes the "save imported credentials" box clickable again even on an unlicensed install, so the window ignores the licence after one radio-button change. Users also cannot choose which drives from the CSV to import: every row is always taken. The box should stay disabled without a licence whatever mode is picked. Users should be able to deselect rows, with all rows selected by default.

SetPaidFeaturesEnabled sets SaveImportedCredentialsCheck.IsEnabled from the licence state. The credential-mode handler then overwrites it with just CurrentAccountRadio.IsChecked != true, because the window never remembers the licence state. Any change to a mode other than the current account after that re-enables the box. I'll keep the licence flag in a field that SetPaidFeaturesEnabled writes, and make the handler require both the flag and a non-current-account mode. The field defaults to true. That keeps the handler's behaviour unchanged if it runs before the licence is applied, for example while InitializeComponent is still running; the existing null guard on the checkbox stays. The other option is to have the caller call SetPaidFeaturesEnabled again after every mode change. That spreads one rule across two places, so I'd rather not.

For row choice, the entries are already bound to EntriesList, and the rows carry an IsSelected property. I'll select every row right after binding so the default matches today's "import all" behaviour. In the OK handler, after the credential validation passes, I'll copy the grid selection into each entry's IsSelected. Several things still need a look. The list in XAML has to allow multiple selection. The caller has to import only entries with IsSelected set. If the user deselects every row, nothing would be imported, and the caller should probably handle that clearly. A test should check two things: switching modes while unlicensed leaves the box disabled, and a deselected row comes back with IsSelected false.